Several boolean getters in this wrapper class, and the Contains method, take a roundabout path to return a bool. They copy it into an int, branch on it, or use a ternary that yields true or false. The goal is simpler code that reads clearly and behaves exactly the same.

The two property getters that call Module1.ks and Module1.km declare a local int. They set it to 1 or 0 depending on the native call and then return i != 0. That is just the bool the call already gives back, passed through an int. Contains does the same kind of thing: it writes IndexOf(value) == -1 ? false : true, which is the same as IndexOf(value) != -1. I plan to return the call result directly in the getters and the comparison directly in Contains. Neighbouring wrapper classes use the same pattern, so the same cleanup should probably go there too.

No result should change. In C# a bool is only true or false, so normalizing it through an int or a ternary does nothing. The [return: MarshalAs(UnmanagedType.I1)] attributes stay on the getters, so the one-byte marshalling is unchanged. Contains still treats an index of -1 as not contained, and the comment about null values still holds. A test should check that both getters report true and false as before. It should also check that Contains returns true for a value in the collection and false for one that is missing.